The KABUB795 project display form still inherits from the old telleRio form base class. Its grid layout setup, saved-settings restore and status text all go through telleRio-named members and helpers. The shared framework now exposes the same functionality under the iBS naming in CYLARIA.ENTW.iBS. This form needs to move to it, as sibling forms like KASFO080, KABXR111 and KAL374K are doing. Without the move, it keeps depending on the old names and drifts out of step with the rest of the application. Its behaviour must stay exactly the same: layout loading, translation, window size and position restore, and menu check states.

Right now KABUB795 inherits CYLARIA.ENTW.telleRio.telleRioForm. In PRANZ_InitializeLayout it calls Me.telleRio_SetStatusText. It loads the stored grid layout through PRANZ.telleRioLayoutLaden when telleRioLayoutVerwalten is set, and translates the grid with telleRioTranslate.telleRioTranslateGrid. L_HOLE_VG fills the grid's telleRioFirma, telleRioProgramm, telleRioBenutzer, telleRioLayoutName, telleRioConnectionString and telleRioLayoutVerwalten from AppVar. It then reads the DRVOR settings string through telleRioStr and telleRioInt to restore MERKER_MAX, ME_X/ME_Y, X_POS/Y_POS, tsm_SCHRIST, tsm_TT and FIRMA.

The need is purely a naming migration. The framework now offers CYLARIA.ENTW.iBS.iBSForm, and the grid and helper members have iBS-prefixed names. The other forms I'm touching (KASFO080, KABXR111, KAL374K) switch to the same names. This form should follow so the project references one consistent API. I keep every argument, literal and control flow as it is. Defaults like 818/873 and 370/80, the "T" checks, the "##0" format and the ordering all stay: layout load after the defaults, translation last on the German captions. Only identifiers change.

I could fully qualify the helpers as GL.GLModule.iBSStr and GL.GLModule.iBSInt, the way KASFO080 does. This file already has Imports GL at the top, and KABXR111 uses the unqualified form the same way. So plain iBSStr and iBSInt fit here and keep the lines short. That assumes the helpers really sit in a module under the GL namespace, which the KASFO080 qualification suggests. Likewise, telleRio_SetStatusText should become iBS_SetStatusText, keeping the underscore. That needs checking against iBSForm, since the base class has to expose exactly that name.

The edge cases sit in this form, not inside the helpers. An empty tsm_SCHRIST leaves the item unchecked, while an empty tsm_TT checks it. An empty FIRMA falls back to AppVar.FIRMA. Sizes under 200 and positions under 10 get replaced by defaults. All of this depends on iBSStr returning "" for missing keys, and on iBSInt tolerating the same inputs telleRioInt did. I'm probably safe assuming the renamed helpers are the same implementations, but it still needs a look. The catch that exits L_HOLE_VG on any exception also stays as is. The comment on L_HOLE_VG still mentions telleRio.telleRioAppvariables. I leave it alone for now, though it's now misleading.

Beyond this file, the designer partial for KABUB795 probably declares PRANZ as a telleRio grid type. It must become the iBS grid control, or the iBS-prefixed properties won't exist. The project reference has to point at the assembly providing CYLARIA.ENTW.iBS. Any remaining telleRio usages in the other partial files of this class need the same treatment, or the build breaks on mixed base members.

For verification, the form must compile against iBSForm without any telleRio reference left. At runtime I should confirm that a user with a saved layout still gets it applied over the defaults, and that captions are still translated. A stored DRVOR with MERKER_MAX "T" must open the form maximised. Stored small sizes and positions must fall back to the same defaults. tsm_SCHRIST and tsm_TT must end up checked the same way for empty, "T" and other values. TST_FIRMA must show the stored or application company without leading zeros.